The WPF control fails to build: both System.ComponentModel and ixrinia.Attributes supply a BindableAttribute, so the name is ambiguous. Its default-tab-colour check also compares against the wrong system colour. The build must succeed, and a default tab colour should be left unset.

The file imports both System.ComponentModel and ixrinia.Attributes, and the project now has its own BindableAttribute. The plain attribute name therefore cannot be resolved. I want to keep both namespaces, so I add a using alias that points BindableAttribute at the ixrinia one. That is less noisy than fully qualifying each use. Two sibling control files import the same pair of namespaces and need the same alias.

NonDefaultTabColor returns null when the tab colour is null or is a system colour equal to ControlLight, read through TabColor.SystemColor. The default I need to detect is ButtonNotAsLightShadow. I read it by casting TabColor.Index to ixrinia.Utilities.SystemColors. Whether Index lines up with that enum for every system colour still needs a look. The null and non-system short-circuits stay as they are, so a null TabColor still yields null. A test should check three cases: a ButtonNotAsLightShadow system colour gives null, any other system colour comes back unchanged, and a non-system colour comes back unchanged.